Reloading saved progress from disk is something several test classes need. At the moment only the save tests can do it, through a reflection helper of their own that calls the private GlobalDataFile.LoadData. New tests, such as ones for the purchase screen, need the same step. They should get it from the shared test base rather than copying the reflection code into each class.

SaveTests has a private static Load helper. It looks up GlobalDataFile's non-public static LoadData method with BindingFlags.NonPublic | BindingFlags.Static and invokes it. The tests use it to reread the file after SaveData, after corrupting or truncating the file, and after deleting it. This is the only reason the class imports System.Reflection. GlobalDataFile.Init only loads once, so a test that wants to prove progress was persisted has to trigger the load again by hand. Other test classes derive from the abstract SceneTest base as well, and some probably need this step too.

I'm moving the helper into SceneTest as a protected static LoadSavedProgress, with a short doc comment saying it repeats what Init does once. The System.Reflection using moves along with it. In SaveTests I rename every call site and delete the private copy and its using. I'm not making LoadData public. That would widen the game's API only for tests, so reflection stays confined to the test base. The behaviour is unchanged: the round-trip test, the half-file / three-byte / missing-file case that expects coins and wolf kills to stay at 5, and the achievement reload test should all still pass unmodified. That is the check that the move is safe.